When I hold an IfcMemberType.Ifc2x3 or IfcMemberType.Ifc4 (and likewise the schema variants of valve, pump, switching device, stair flight, plate, stack terminal and structural analysis model types), getPredefinedType() only returns the unversioned enum. I have to cast it myself to the schema-specific enum kind, even though the variant already fixes the schema. The setter on these variants already accepts the unversioned enum and stores the schema kind. The getter should likewise give back the Ifc2x3 or Ifc4 enum variant directly, so code working in one schema keeps its types without casts.

Right now the Ifc2x3 and Ifc4 sub-interfaces of IfcMemberType redeclare only setPredefinedType, which takes the unversioned IfcMemberTypeEnum. Nothing on these variants says what getPredefinedType returns. A caller holding IfcMemberType.Ifc2x3 probably just gets the general enum type from the base interface. Inside a single schema that loses information the variant already carries.

The fix I want is a covariant return on each schema variant. I'll declare getPredefinedType with the `new` modifier, returning IfcMemberTypeEnum.Ifc2x3 in the Ifc2x3 interface and IfcMemberTypeEnum.Ifc4 in the Ifc4 interface. C# interfaces don't support covariant returns on inherited members. Hiding with `new` is the usual way to narrow the type when the caller sees the variant interface, and the setter here already uses the same `new` redeclaration style.

I could instead add a differently named accessor, such as a schema-specific getter. That would split the API, and callers would have to know two names. I could also leave the cast to callers, but that is exactly the friction this work removes. Hiding keeps the name callers already use.

The catch with `new` is that implementing classes have to satisfy both signatures. The nested Instance classes under each variant (the one here carries an Implements attribute naming IfcMemberType$Ifc2x3 and $Ifc4) probably need an explicit implementation for one of the two getPredefinedType members. Most likely the base-interface one delegates to the narrowed one. I still need to check how those Instance classes declare getPredefinedType today, since I haven't confirmed it. If the stored field is already typed as the schema enum, the narrowed getter may just return it. If it is stored as the base enum, a cast is needed, and it can only fail if the setter's check was bypassed. The same check is needed for every other type getting this treatment: valve, pump, switching device, stair flight, plate, stack terminal, analysis model, and any further ones.

I also need to look at whether IfcMemberTypeEnum.Ifc2x3 and .Ifc4 actually derive from the unversioned IfcMemberTypeEnum. The base-interface implementation relies on returning the narrowed value directly. Another point is the unset case: a null predefined type should come back as null through both getters without throwing.

Tests should cover several things. First, calling getPredefinedType through an IfcMemberType.Ifc2x3 reference compiles to the Ifc2x3 enum type and returns the value set via the unversioned setter. Second, the same holds for Ifc4. Third, calling it through the plain IfcMemberType reference returns the same object. Finally, an unset instance yields null from both views. A quick compile-level check across all affected types would catch any Instance class that fails to implement the new member.